The business objects project carries stale namespace imports and a criteria variable typed too loosely, which gets in the way of a clean build. The treatment-suspension fetch by period should compile cleanly and still return the same suspensions as before.

Today DataPortal_Fetch for SuspensionListCriteriaByPeriod builds a new ListCriteria for TreatmentSuspensions but stores it in a local typed as CriteriaBase. It then assigns critBase.Filter to an ExtraFilter.And(...) expression. Filter is probably a member of ListCriteria rather than of CriteriaBase, so the loose declared type is the likely blocker. The file also imports DortaRex.GalsaNex.Objects.Business.Base.Mappings, which probably no longer resolves or is unused. DortaRex.GalsaNex.Objects.Business.Base is still imported either way.

I'll declare the local as ListCriteria rather than casting at the Filter assignment. That keeps the code readable and matches the object that is actually constructed. I'll drop the Mappings import. Nothing about the query should change: suspensions of the given type that overlap StartDate to EndDate, inclusive at both ends. Other files in the project need the same kind of import cleanup, so I'll check each one for namespaces that no longer resolve. A test should fetch by a period and check that a suspension touching only the start or only the end date is included, and that one entirely outside the period is not.